In the ThemeTests test class, the private GatedSource helper sits between two test methods and breaks up the sequence of tests. Readers have to step over a nested helper type to follow the tests. Please move it to the end of the class, after the last test, without changing its behavior, so the file reads tests first and helpers last.

GatedSource is a private sealed nested class in ThemeTests. It derives from ConfigurationProvider and implements IConfigurationSource. It seeds a single key, Themes:Dark:Color, and returns itself from Build. Its GetChildKeys override waits on a Barrier sized for two participants before it delegates to the base implementation, so child keys are listed only once two callers are listing them at the same moment. The test just above it appears to depend on that, since it asserts that both results equal Default and Dark. Right now the class sits between that test and Theme_SwitchesToAConfiguredThemeOnce_AndRefusesUnknownNames, which breaks the reading flow.

I am moving the class as-is to the end of the class body, after the last test's finally block that unsubscribes the ThemeChanged handler and resets ThemeSettings.Defaults. I am not changing its members, its doc comment, or the barrier count. C# lets a nested type be referenced before its declaration, so the earlier test still compiles unchanged. No test changes are needed because behavior stays identical. Running the existing suite, and especially the concurrent test that uses the gate, should confirm nothing moved apart from the position in the file.